Local variable names in the data layer are misleading or inconsistent. Examples are `UpdatesDbContext`, which holds a `VgFinalContext`, and `lookupContext`, which holds a `PFLContext`. Readers have to check each variable's type to know which database it talks to. The names should say what each variable actually holds, with no change in behaviour.

In this `LookupService` method, five contexts are opened, each with 300 passed to the factory. Two of the names mislead. `UpdatesDbContext` is a `VgFinalContext`, and it is also the only one written in PascalCase. `lookupContext` is a `PFLContext`, and "lookup" fits every context in a lookup service. I'm renaming them to `finalContext` and `pflContext` so they match the types and sit alongside `historyContext` and `logContext`. I'm leaving `dbContext` as it is.

This is a pure rename, so the risk is missing a use somewhere in this long method. `pflContext` appears in the `HowFounds` branch. Any other use of either old name further down would fail to compile, which makes the compiler a dependable check. The same tidy-up covers similar names in other files, such as `cntx`, `dcoo`, `bentity` and `electionsWithBallotMeasurineFs`. No test needs to change. A build, plus the existing lookup tests probably still passing, should be enough to show nothing moved.